When the check or update step in console mode fails, the process exits with code 1 and records nothing about why. A silent run also waits for Enter at the end, and the final log entries can be lost on exit. Failures should be logged, and silent runs should finish without input.

Right now the console path in Program calls checker.CheckAsync() and possibly updater.Run(null). It wraps both in a bare catch that just returns 1, so the exception is thrown away. After that it prints the log path and always blocks on Console.ReadLine(). That is wrong for an unattended run with the silent switch, because nobody is there to press Enter. I'll catch the Exception, resolve an ILoggerFactory through Ioc.Default, and log it with LogError before returning 1. I use the null-conditional call because the factory might not be registered when this code runs. I'd rather not let a logging failure hide the real error. For arguments.IsSilent I return 0 right after PrintLogPath and skip the prompt.

Logging the error is only useful if the entry reaches disk. The Serilog logger is built with async sinks that buffer writes. The logging setup therefore keeps a reference to the created logger and disposes it on AppDomain.ProcessExit, so the buffer is flushed. A test should check that a throwing checker gives exit code 1 and a logged error, and that a silent run exits with 0 without reading stdin.